Looking up resource keys "App.Дата_изменения" and "App.Дата" returns each other's text, so the UI shows "Date" where "Date modified" belongs and vice versa. Each key should resolve to its own localized string, in every language.

The string-key lookup maps "App.Дата_изменения" to ResLShared.Дата and "App.Дата" to ResLApp.Дата_изменения. The two targets are simply swapped. Every neighbouring App entry follows the pattern where the key suffix matches the resource member name, and these two break it. The fix is to exchange the targets: "App.Дата_изменения" goes to ResLApp.Дата_изменения, and "App.Дата" goes to ResLShared.Дата. The key stays under the App prefix even though the resource lives in ResLShared. I am not renaming keys or moving resources, because callers probably depend on the existing key strings. Any callers that worked around the swap by requesting the opposite key still need a look.

A test should compare McLanguage.GetResl for each key against McLanguage.Get of the intended resource. That pins the mapping itself and not a particular language's text. It also catches a regression if someone swaps the targets again.